Entity classes such as PatPhotoDetail throw a NullReferenceException from Equals and GetHashCode whenever their Id is still null, for example on a freshly constructed object. Equality and hashing should work for these objects, so they can sit in sets, dictionaries and comparisons without crashing.

Right now PatPhotoDetail.Equals casts obj and returns whether the cast result is non-null and this._id.Equals(patphotodetail.Id) holds. GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so an unset Id throws. The comments even record this as a precondition. I'll route Equals through object.Equals(this._id, other.Id), which handles a null on either side, treats two nulls as equal and otherwise still defers to the Id's own Equals. GetHashCode will use 0 when _id is null, which keeps equal objects hashing equally. Adding guards inside each class's Id type wouldn't help, because the null is the Id reference itself.

The same pattern repeats across many ModelMapping entities, such as AppVerUpdate, QuMzDrug and OrdersCosts, and SerialNo or ScheduleName in others. I'll apply the same fix to each and drop the now-wrong precondition comments. Tests should pin that two instances with null Ids are equal and don't throw, that a null Id compared with a set Id is unequal, and that hashing a null-Id instance returns 0.